In the fly-around animation, the orbit path is currently handed to the camera animation ticker as a viewpoint collection, on top of being set on the path animation that actually drives the flight. The ticker should only drive timing and looping, and always be built the same way for both the fly-around and room-object animations. Keeping the path in one place avoids the two copies drifting apart.

Right now NewTicker takes a ViewpointCollection and passes it to the CameraAnimation constructor. The fly-around method wraps its computed path (with the first viewpoint appended again to close the loop) in a new ViewpointCollection for the ticker. It then also feeds the same path to ViewpointPathAnimation through SetOrientations and SetOrientationsFromPaths. The room-object animation already passes null. So the ticker holds the path even though the flight animation already owns the orientations, and the two callers build the ticker in different ways.

I plan to remove the parameter from NewTicker and always pass null for the viewpoints. That makes both call sites identical and leaves ViewpointPathAnimation as the only owner of the path. I prefer this over making the room-object call pass a collection too, because that animation has no path at all. Before doing this I need to check whether CameraAnimation does anything with a non-null collection, such as stepping through it or using it when it loops. If it does, the fly-around could change, and that logic may need to move or be deleted. A test should check that the fly-around still visits every path viewpoint, ends on the starting viewpoint, and restarts when IsLooping is set.